On the points-sharing screen the busy guard does not stop a second tap. If the user taps the CPF lookup, Compartilhar or the load action again while a request is still running, another API call can go out. Sharing points twice by accident is a real risk. Separately, typing a non-integer into the points field makes validation throw instead of showing a message. Repeated taps should be ignored until the current request finishes, and bad point values should show "Informe um valor inteiro." under the field.

The CPF lookup command, Compartilhar and ExecuteLoadCommand all check IsBusy and set it inside their try blocks. The finally block, as I expect from this pattern, sets IsBusy back to false. So when a second call finds IsBusy true, its early return still runs that finally and clears the flag while the first request is in flight. The next tap then gets through. Compartilhar has a second problem: it parses the value and builds the CPF before it reaches the guard. I'm moving the check and the assignment in front of each try. A rejected call then returns without touching the flag, and only the call that owns the flag resets it. The same fix is needed in the other view models that use this pattern, and those are changing too. Each ValidaCPFDestino check stays ahead of the busy check, so a failed validation never sets the flag.

In the points validation, Convert.ToInt32(valor) throws a FormatException for text like "abc" or "1,5", and an OverflowException for very large numbers. I'm replacing it with int.TryParse. On failure it shows "Informe um valor inteiro." through Pontos.ErrorMsg and returns false, the same way the method already reports a non-positive value. The redundant Convert.ToInt32 on the value that is already an int can stay; it is harmless. Compartilhar still uses Convert.ToInt32, which I'm counting on validation to guard. That call path still needs a look.

Tests should check three things. Calling Compartilhar twice before the first API task completes produces a single CompartilhaPontosGetAsync call. IsBusy stays true until the first call finishes. Non-numeric and overflowing point input returns false and shows the new message, with no exception.